The symbol lookup code no longer builds against the current shared types. Its "match everything" checks for option type and locking type still use the old wildcard name, and it imports a collections namespace that probably no longer exists. Lookups should build again and treat `All` as "do not filter on this field", so callers can ask for every contract without odd sentinel values.

Today the contract filter skips the option-type check when `criteria.OptionType` is `SymbolLookupCriteriaOptionType.Undefined`. It skips the locking check when `criteria.LockingType` is `SymbolLookupCriteriaLockingType.Undefined`. The file also imports `TORLAFEN.API.Collections`. The shared helpers, such as `Pair`, `LazyValue` and `IBaseDictionary`, now sit directly in `TORLAFEN`, and other files are dropping their `TORLAFEN.Collections` and `TORLAFEN.API.Managers` imports the same way. So that import probably has to go. The two lookup enums probably spell the wildcard `All` now, and I want the filter to match. I could keep `Undefined` as an alias, but then one enum would carry two wildcard names.

The rest of the predicate keeps its meaning. With `Put` or `Call`, only option contracts whose `Put` flag agrees pass. With `LockedOnly` or the opposite value, `IsLocked` must agree. I still need to check where `All` sits in each enum. If it is not the zero value, a default-built criteria object would start filtering, unlike the `CompoundType` check, which accepts 0 or -1. Tests should cover both cases for each field:
- `All` returns puts, calls and non-options.
- `Put` returns only puts.
- `All` on locking returns locked and unlocked contracts.
- `LockedOnly` returns only locked contracts.